When the service stops, the wheel's button LEDs can stay lit in whatever colour was last sent, so the hardware looks active after the service is gone. Stopping the feature workers should leave the wheel's button LEDs dark. A regression test is wanted so this shutdown behaviour keeps holding.

The only change is a new test in this file, so whatever makes stopping the workers clear the button LEDs either exists already or is handled separately. The test follows the pattern of the earlier tests. It waits for the wheel, builds a DeviceAdapterButtonLedCPP around the active wheel's LedButtonInterface, and sends a strip of twelve lit colours. It then waits until the NativeStandIns record shows a "ButtonLed 0=" line containing "=on:". Next it builds a FeatureWorkerAggregation on a DeviceEventDispatcherThread, gives BCWorkerButtonLed the adapter through DeviceSet, and calls Stop the way the service does at shutdown.

I check the latest ButtonLed record rather than counting calls, because the worker may write several frames before it switches off. The final wait uses a 3000 ms limit, since stopping probably happens on a worker thread and is asynchronous. The test should pin down that, after Stop, the last recorded button state has no lit LED. When it fails, the assertion message prints that record.